When the headless run finishes, the log line reports only how many frames ran. That doesn't tell us whether the game data tables finished loading or which tasks are registered, so a run that quietly failed to load looks the same as a good one. The final summary should also say whether the tables loaded and list the tasks that are present.

Today `Program`'s entry point builds the first scene, runs `PlayerLoop.Run` for the requested seconds, and logs "Start: ran N frames". I want that single closing line to also report `GameData.Instance.m_bLoadXmlEnd` and the set of tasks found. For the tasks I loop over every value of `TaskType` and keep the ones where `GData.TryGetTask(type)` is true. I only do that when `GData.taskScheduler` is non-null, because the scheduler probably isn't created if startup never got that far. When nothing is found the line says " none" so it never ends with a dangling colon. This needs the `Oblefen.GameData` and `Solleren.Tasks.Base` usings.

A few things still need a look. `GameData.Instance` is read without a null check, so I should confirm it always exists by this point. I also need to check whether `TryGetTask` has side effects.

Testing should cover both the no-scheduler case and the case with tasks present. The check is the exact wording of the log line.